The theory test that checks that a decoration carries a free cat through its state and then lets it go covers only some decorations. It leaves out the Halloween clock, frog slide, festival log house, hot springs inn, school flagpole, school fence, and pond-and-bridge. Those decorations need the same coverage, so that a regression in their cat-carrying behaviour is caught.

ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo is an xUnit theory. Each InlineData pairs an ItemList decoration with the CharacterState the cat should pass through, such as TOYBLOCKHOUSE with Decoparts_ToyBlockHouse and NEWYEAR16SHRINE with Decoparts_Shrine. Several decorations that probably use the same mechanism have no row. Adding rows is the lightest fix: the test body already buys and places the item and follows the cat. A separate test per item would only duplicate that logic.

I have to be careful with the pairings, because several states do not match their item names. HALLOWEEN15CLOCK maps to Decoparts_DecoHouse, FESLOGHOUSE to Decoparts_FirePlace, HOTSPRINGSINN to Decoparts_Hearth, SCHOOLFLAGPOLE to Decoparts_StepLadder, SCHOOLFENCE to Decoparts_SchoolGate, and PONDANDBRIDGE to Decoparts_SteppingStone. Only FROGSLIDE with Decoparts_FrogSlide lines up by name. I still need to check each pair against the game's decoration-to-state mapping so the test pins down the real behaviour. Each case should assert that the cat enters exactly that state and is released afterwards. No production code should need to change.